The drag slot bar can run its drag-end logic when no drag has begun, or a second time for the same drag, which can fire the completion callback wrongly. Drag-end handling should happen exactly once, and only after a real drag start.

Right now UIDragSlotBar's OnDragEnd always runs its full logic. It checks spriteIndex against 10 and calls _callback(true) when the threshold is reached, and it continues on from there. Nothing ties that to a matching OnDragStart. If the base drag class delivers an end event without a start, or delivers it twice (for example on a release that is not part of this drag, or after a reset), the callback can fire with stale spriteIndex or startPos values. The simplest guard is a boolean that OnDragStart sets. OnDragEnd returns early when it is clear and clears it before doing any work, so a repeated end is ignored.

I could compare positions or reset spriteIndex instead, but those values carry meaning of their own, and an explicit flag states the intent directly. A related fix in UIRollingSwapScroll cancels the pending DoScrollMove invoke in ResetChildPositions, so a reset does not leave a scroll step running. A test should pin down two things: an end without a start does not call _callback, and two ends after one start call it at most once.